The home page no longer builds: its agenda grid code refers to the agenda table's order tag and event-state field, a grid font and the program file's date, but none of these is defined anywhere. The home page should compile again and show the agenda and program date correctly.

The agenda loop in frm_MenuHome reads the reminder key from grid column 10. It then calls sx_SetOrder(sx_TagArea(v_AGE)) and reads sx_GetString(v_AGE_Stato_Attuale) after a successful seek. Neither name resolves. The page also needs a standard grid font and the executable's date, and those names are missing too. The agenda table is now opened through BatchRunner.WaitForTertiaryUse instead of sx_OpenDb. So the table's tag ("NOTEDEL") and state field ("VISTOTICK") should be defined next to the code that uses them. I'll make them private constants of the form, because nothing else should depend on them. "Tahoma" becomes constFontGridStd in the same way.

The date is different. It is a fact about the program, not about the form, so I'm putting EXEDate in a small module inside the QuickMastro namespace. That way it resolves without qualification there. It is a ReadOnly value taken from the last write time of Application.ExecutablePath, so it is computed once. The format string must be "dd/MM/yyyy": capital MM for the month, since lowercase mm gives minutes. A test should check that the form compiles and that seeking a known reminder key returns that record's state field. It should also check that the date string has two digits for day and month and four for the year.